The client test LeaveAfterDeathEndsTheRoomsGameAndLeadsToTheLobby decides that the player's character is in the battle by digging into server and client entity state. The test should wait on what the player actually sees, so it depends on visible behaviour rather than on internal entity wiring.

Right now the test takes the app, the client and the room from SpawnInFirstBattle. It looks up the server entity for the local player through GetEntityWithSrvPlayerIdentity, using a PlayerId built from PlayerManager.PlayerState.Id. It then waits in app.Frames until the client's matching actor entity has hasSpawnedCharacter. That ties a UI-level test to the component layout on both sides and to how actors are mapped. The rest of the test already works through visible objects: it kills the character from the console, then waits for GuiLeaveNormalDialog(Clone).

I'll wait for GuiMobileInputScreen(Clone) to appear through GameObject.Find instead, since the HUD controls show once the character is in the battle. I'll add a short comment saying so. The client variable then has no use, so I'll discard it with an underscore. The room is still returned, and I'll keep it in the destructure. The kill and leave steps stay the same. One thing still needs a look: that the input screen really appears only after the character has spawned, and not earlier during battle loading. Otherwise Game.Kill.Self could run before there is a character to kill.